In the synchronous wrappers for pickup points and payment settings, the Task returned by Task.Run is stored in a variable named result. Readers then see result.Result, which is confusing. The variable should get a name that says it holds a task, so the blocking pattern reads clearly. Behaviour must not change.

GetPickupPointsForCode and GetPickupPoints each start GetPickupPointsAsync on the thread pool with Task.Run, block on Wait, and then read Result. The payment settings wrapper does the same with GetPaymentSettingsAsync. In all three the Task is held in a local called result, so the code ends up reading result.Result. That hides which object is the pending work and which is the loaded value. I'm renaming the local to task in every place, since it holds a Task.

I'm not making the methods async, and I'm not changing Wait/Result to GetAwaiter().GetResult(). Either one would change how exceptions surface or what callers see, and this is meant only to make the code clearer. The code-match filter stays exact, and the comments stay as they are. No new tests are needed. The existing tests on the returned lists should still pass unchanged, which confirms the rename has no effect on behaviour.